The "NewSong Start" timing printed after loading and analysing a song is wrong. It can be off by the local UTC offset, and it wraps around every second. It should report the real elapsed load time in milliseconds so that song-analysis performance can be judged.

The method records `start` with `DateTime.UtcNow`. After the `rhythmTool.NewSong(clip)` wait loop finishes, it subtracts that start time from `System.DateTime.Now` and prints `.Milliseconds`. There are two faults here. First, it mixes UTC with local time, so the difference carries the machine's time-zone offset, which is hours of error. Second, `TimeSpan.Milliseconds` is only the milliseconds component, from 0 to 999. A load that takes 2.3 seconds would print 300.

I'll make both ends use `DateTime.Now` so they share a clock. Then I'll print `TotalMilliseconds`, which gives the whole duration as a fractional value. Using `UtcNow` on both ends would also work and would avoid daylight-saving jumps. A `Stopwatch` would give better resolution. But changing only `start` to match the existing `Now` call is the smallest fix, and the jump can only bite if the load straddles a DST switch. A manual check should confirm that a load lasting over a second prints a value above 1000, not a wrapped remainder.